The Pen type converter in FormPrintComponent.Design is hard to read. A ColorConverter is held in a variable called `cfc`, a name that tells a reader nothing. ConvertFrom also stores the new Pen in a local only to return it on the next line. This is part of a wider cleanup of unclear names and needless temporaries across the printing code. The converter's behaviour must not change: the same string format must be written and read back.

Today ConvertTo writes a Pen as its color, converted to an invariant string, then a comma, then the width formatted in the invariant culture. ConvertFrom does the reverse. It splits on commas and parses the first part through a ColorConverter. It parses the second part with Single.TryParse in the invariant culture and falls back to 1 if that fails. It calls OnComponentChanging when a context exists. Last, it builds a Pen and returns it. Both methods name their ColorConverter `cfc`, which is opaque. ConvertFrom also keeps a `pen` local whose only use is to be returned. Neither problem is a bug; both just make the code harder to follow.

I'll rename `cfc` to `colorConverter` in both methods and return the new Pen directly. I won't hoist a shared ColorConverter into a field, because that would change more than a readability pass needs to. The split logic, the TryParse fallback, the culture handling and the OnComponentChanging call all stay exactly as they are. No other code refers to these locals, so nothing else has to change. A test should round-trip a Pen through ConvertTo and ConvertFrom and get back the same color and width, including a fractional width. It should also confirm that a string with a width that can't be parsed still gives width 1.